The directory download form has redundant code that makes it harder to read. It builds throwaway objects, parses the query result twice, and reads the code and name text boxes twice. I want this cleaned up with no change to what the form queries or displays.

In the download handler, `param` is first set to a new `JObject` and then overwritten at once by `GetInput(rbgDirecType.SelectedIndex, out type)`, so that first object is never used. On success, `errorMessage` is deserialized with `JsonConvert.DeserializeObject`, cast to `JObject`, turned back into a string, and then run through `JObject.Parse`. One `JObject.Parse(errorMessage)` gives the same `joParam`. The query handler also reads `tbDirectoryCode.Text` and `tbDircetoryName.Text` into locals and then assigns the same values to them again.

I'll declare `param` directly from `GetInput`, parse once, and drop the repeated assignments. The sibling form uses the same `dynamic dt = new JObject()` pattern before `GetInput`, so I'll fix it there too for consistency. One edge case: if the response isn't a JSON object, the old code threw on the cast and the new code throws in `Parse`. Either way it is an exception, though the message may differ. A test should confirm that a successful query still fills the grid and pagination the same as before.